When no analog pad is active, the host's stick and release commands crash with a null reference instead of failing gracefully. Instead, they should print a short "no active pad" message and return, so a command sent at the wrong moment does not kill the session.

Both `Stick` and `Release` call `Pad()` and use the result right away. `Stick` reads `pad.GetComponentInParent`, `pad.origin` and `pad.analogData`. `Release` calls `Pad().OnPointerUp` inline. If `Pad()` returns null, which probably happens when no pad is on screen or enabled, both throw a NullReferenceException. The fix is a null guard at the top of each method. It writes "no active pad" to the console and returns without dispatching any pointer events. In `Release` I pull the result into a local, because calling `Pad()` twice would do the lookup twice for no reason.

I am choosing a console message over throwing or failing silently, because this is an interactive host and the user needs to know the input went nowhere. I would still check where else `Pad()` is called, since other callers probably need the same guard. A test should call `Stick` and `Release` with no active pad, check that no exception escapes and that the message is printed, and confirm that behaviour with a pad is unchanged.